The QA test suite drives several editor forms through the shell, such as approval rules, but nothing yet exercises the dynamic worklist search editor. I want a UI-level test for it. The test should create a new personal search and confirm that saving is refused while the name is empty. It should then give the search a name, save it, and confirm the row reaches the server with the chosen reference worklist. Last, it should check that asking for the search's SQL shows it. Without this, regressions in validation, persistence or the SQL preview of this editor go unnoticed.

The QA tests open a tab through QAShell.OpenTab, find controls by name with QAShell.Find, click buttons with PerformClick, and check message boxes through QAShell.Answers.Seen and persisted data through QAShell.ServerRow. The approval-rule test follows that pattern and closes its form at the end. The dynamic worklist search editor, DynamicWLSearchEditorForm, has no equivalent test, so I am adding one in the same style. That also means importing the DynamicWorklistSearch namespace.

The flow follows what a user would do. I click btnNewPersonal, then pick values in comboBoxSelectWLForResults and comboBoxSelectNavigationBar. I set SelectedValue to 9003m and 9001m. These are probably seeded keys in the QA fixture, the same family as the 9001m approval rule key, but I still need to check that they exist in the seed data. Then I save with the name left empty. The assertion is that some seen message contains "Fill name field", which pins the validation without depending on the exact wording around it.

Next I type "MRSearch9001" into txtBoxTabDisplayName. I use Find<Control> rather than a specific textbox type, because only the Text property matters and I am unsure of the control's concrete class. After saving, I call QAShell.Pump so any message-loop work finishes before I query the server. Then I look up DYNAMIC_WORKLIST_CONFIG by WL_DISPLAY_NAME. If the row is missing, the assertion message joins every seen answer, so a failure shows which dialog blocked the save instead of only saying the row is null. I also check REFERENCE_WL_SPEC_KEY equals 9003m, which proves the combo selection persisted and not just the name.

Finally I clear Answers.Seen so the earlier validation message cannot satisfy the next check. I click btnSQL and assert that some answer starts with "Worklist SQL". That holds only if the SQL preview dialog still uses that title prefix, which I should confirm in the form. The test then closes the form, as the others do.